In the projectile's Update, the collision and bounce code uses meaningless local names: centre, zero, zero2, num and normalized. It is hard to tell which is the pre-move position, the contact point, the surface normal, the sweep fraction or the travel direction. The same problem shows in other monster code, such as the little flame's animation and fade logic. I want these locals renamed to say what they hold, with behaviour left exactly as it is. That way the sweep, push-off and reflection math can be read and reviewed safely.

In Update, the projectile stores its Centre before calling base.Update, and a comment says this is so the sweep covers the whole step. When there is no early return, it asks Map.CheckSegmentSwept to test the segment from the old centre to the new one, passing the radius. The call fills in three ref outputs: a contact point, a normal and a float. On a hit, the code moves Centre to the contact point plus the normal times (Radius + 0.0001f). Then it either bounces or explodes. A bounce reflects the normalized velocity about the normal, using a random factor between 1.95 and 2.05, scales the result by BounceFactor with a variant, and calls OnLevelTouch. Today all of this runs on locals named centre, zero, zero2, num and normalized, so a reader has to rebuild what each one means from how it is used.

I'm only renaming locals. The new names are startCentre, hitPoint, hitNormal, hitAlpha and dir. I'm not pulling the reflection out into a helper or changing the epsilon or random ranges, because this pass is meant to stay behaviour-neutral, and tangling a cleanup with logic changes makes review harder. One thing to watch: the float output is never read after the call, so I name it hitAlpha, which probably means the fraction along the sweep, and leave it otherwise unused. The name startCentre is also easier to tell apart from the Centre property, because the old name centre differed only in case.

The little flame gets the same treatment. Its frame count and its two fade scale values get descriptive names. The two fade branches can both use scale, since each lives in its own block. There is no new behaviour to test, so existing tests are enough. At most, a check that a bouncing projectile with BounceFactor 1 keeps its speed and ends up off the surface would confirm the rename changed nothing.